The SQL Server discovery scan loses servers. Any reply longer than 256 bytes is cut off, so a host with several instances, or with long names, returns garbage or nothing. A single bad reply, whether too short to hold all the expected fields or naming a host that DNS cannot resolve, also ends the whole scan, and every later reply is dropped. The scan should read complete replies of any legal size and should skip only the reply it cannot use, so that the other servers still appear in the list. It should also release its socket when it is done.

Inside the receive loop I allocate a 256-byte buffer for each datagram. I take the payload length from d[1] alone and copy that many bytes from offset 3. The reply length is really two bytes after the type byte, low byte first. Reading only d[1] misreads any reply longer than 255 bytes, and the buffer truncates it anyway. Those two faults are the first cause. The second cause is structural. The parsing, the indexing into vals[1], vals[3], vals[7] and vals[9], and Dns.GetHostEntry all sit directly in the loop, and the loop's only guard is the outer catch. One exception therefore ends collection for every remaining reply, not just the faulty one.

I'll size the buffer at 65535, the maximum a datagram can carry, and compute the length as d[1] + d[2] * 256. I'll wrap the per-reply work in its own try/catch so that an IndexOutOfRange from a short reply, or a socket exception from DNS, drops only that reply. I could check vals.Length before indexing, but DNS failure needs a catch regardless, so one local catch covers both cases. The outer catch stays, because the loop still exits through it when Receive eventually throws, probably on the receive timeout. After that I close sUDP so the socket doesn't leak. Dedup through servers.IndexOf on the struct is unchanged. The comments have to change, since they currently describe the scan-ending behaviour.

One edge case: a malformed length larger than what was received still copies bytes from the zero-filled buffer, which yields junk or a short split, and the inner catch then skips it. Tests should cover a reply longer than 256 bytes with a length whose high byte is nonzero and check that it parses in full. They should also check that a short reply or an unresolvable server name between two good replies still leaves both good servers in the list.